In the BestBuy plugin's admin menu event consumer, the local variable names do not match what they hold. The node that groups marketplace plugins under "Marketplaces" is called `companyNode`. The plugin configuration entry placed after "Configuration" under Plugins is called `mktMenuItem`. These names look copied from another plugin and make the menu-building code harder to follow and maintain. The names should describe the objects they refer to. Menu behaviour, titles, ordering and permissions must stay exactly as they are.

The handler for `AdminMenuCreatedEvent` builds the menu in two steps. It first looks up the Plugins node by `StandardMenuSystemNames.Plugins`. If that node exists, it creates a configuration entry titled from the `BestBuyDefaults.ResourcePrefix + "MenuTitle"` resource, pointing at `BestBuyDefaults.ConfigurationRoutePath`, and inserts it after "Configuration". It then finds or creates a root child with SystemName "Marketplaces" and adds a BestBuy parent node under it. Finally it re-sorts that node's children by Title. The variables used for these objects are `mktMenuItem` and `companyNode`. The "company" name especially suggests a vendor-specific grouping, yet the code clearly works with the Marketplaces node.

I'm renaming the two variables to `configurationMenuItem` and `marketplacesNode`, each taken from what the object actually is. I'm not pulling the find-or-create logic into a helper or a shared constant for "Marketplaces". That would be tempting since other marketplace plugins probably build the same node, but it is a broader change than a clarity fix and could affect how plugins cooperate on the shared node. Keeping this to a pure rename leaves the string literals, the null check, the `InsertAfter` call and the `OrderBy(p => p.Title)` sort untouched.

Every use of each name has to change together: the null check, the creation, the `ChildNodes.Add` calls and the sort assignment. Missing one would fail to compile, not misbehave silently. There is no behaviour to pin down with a new test. The existing menu behaviour, where the Marketplaces node exists once and contains the BestBuy item sorted by title, should still hold. A quick check of the admin menu after building is enough.